When a project database is converted, a zip backup is created in the project folder, and its file name includes the current short date. On systems whose short date uses slashes, such as US locales, that name is invalid or lands in the wrong place, so the backup fails. The backup name should work under any regional date format. The progress dialog used for the backup should also be disposed of once it has finished.

The backup path is built from the database name, its extension without the dot, and DateTime.Now.ToShortDateString() with dots turned into underscores. That only helps for formats like the German "dd.MM.yyyy". Under a culture such as en-US the short date contains slashes, and Path.Combine either treats them as separators or produces an invalid file name, so the zip step throws and the conversion stops. I will also replace "/" with "_". That is the smallest fix and keeps the existing names for dot-based cultures. A fixed invariant format would be more thorough, but it would rename backups for users who already have some. Other separators, such as "-", are already fine in file names.

The ProgressDialog is a form that is created and never disposed of, so I am declaring it with a using statement, the same way the other dialogs here are now handled. A test should run under en-US and de-DE and check that the zip file ends up directly in accessDbDir with underscores in the date.